In viewer mode, the dialog that builds the list of tag documents for import asks the file service for every ".tg" file under the tags path. If that listing fails, or anything goes wrong while the names are processed, the service connection is never closed and stays open. The connection should always be released, even on failure, so repeated errors don't leave connections open.

When Program.IsViewer is true, the code creates a FileServiceClients connection and calls GetFiles on Paths.TagsPath with "*.tg" across all directories. It then turns each path into a tag-group name by stripping the tags path and ".tg", skips SystemTags and anything starting with "Tags Group", and adds the rest to lDocs. connection.Close() is only reached if all of that finishes normally. An exception from GetFiles, for example a service fault or timeout, skips the close. So can an exception during the loop. The connection then leaks, and the exception probably goes on to a caller that cannot clean it up.

I'll wrap the listing and the loop in a try and move connection.Close() into a finally. The filtering, the name mangling and the order in which names are added to lDocs stay exactly as they are. I'm leaving out a catch on purpose: swallowing the error here would silently show an incomplete list, and this fix is only about releasing the connection. I'm also not using a using block, because I'd first need to check whether FileServiceClients implements IDisposable and what its Dispose does. Calling Close explicitly keeps the current behaviour. If Close itself throws in the finally, it would hide the original exception, and whether that can happen still needs a look. A test should stub GetFiles to throw and check that Close is still called exactly once. It should also check that a successful run gives the same lDocs entries as before.